Decoding a wealth rank response today throws unless the caller first assigns both `normalList` and `specialList`. Packing one fails the same way. The response, like the other list-bearing messages, should work straight from a fresh instance or from received bytes. That stops a class of null crashes in message handling.

Right now `protoWealthRankResponseV2` declares `normalList` and `specialList` as null. Its doc comment says both must be assigned before `packData` or `getData`. `getData` appends to them, so a caller that forgets throws, and a caller that reuses an instance keeps the old entries. Other message classes have the same problem with their list fields. I want each list to start as an empty list, so a fresh object is always usable. I also want a byte[] constructor that chains to the default constructor and then calls `getData(new ByteArray(data))`. Each decode then gets a new object with clean lists, which avoids the stale-append trap without having to change `getData` to clear the lists.

The doc comment's warning about null probably needs rewording once the fields start initialized. Reuse still appends, since `getData` itself stays the same. A test should decode bytes through the new constructor and check both lists' counts and contents. It should also pack a default instance without throwing.